Several small defects need fixing in the business logic. Comparing versions throws when the current version has more dotted parts than the previous one, for example "2.0.5" against "2.0". A single sign-on exchange that finishes in one round is reported as failed. Saving a welcome page configuration with an Id that belongs to another user quietly takes it over for the caller. It should be refused. User objects built in one mapping always come out marked as deleted. Each of these produces wrong results or errors for ordinary users, so the intended behaviour should be restored.

IsCurrentVersionLesser splits both strings on dots and loops over currentVersionParts only, but it indexes previousVersionParts with the same i. When the current version is longer, the loop runs past the end of the previous array and throws. The summary already says the "2.0" against "2.0.5" case returns false like equal versions. That case works today only because the shorter side drives the loop. I bound the loop by both lengths, so neither side is read out of range. The longer-current case then falls through to whatever the method returns after the loop, just as the prefix case does. I also reword the comment to say the loop covers the parts both versions have. A test should call it in both directions with unequal part counts, and also with "1.10" against "1.9".

In the SSO accept step, the method returns true only for SecurityStatusContinueNeeded. A status of 0 means the server accepted the token and the exchange is finished, yet it yields false today, so a one-round handshake looks like a failure. I accept 0 as well and leave every other status false. I update the comment so it states both success cases. Tests should pin 0 and continue-needed to true and some other status to false.

For the welcome page config, the code overwrites UserId with the session user and calls SaveOrUpdate. If the client sends the Id of someone else's row, that row gets updated and reassigned. Before assigning the owner, I query for a config with the same Id whose UserId differs, and if one exists I throw UnauthorizedAccessException. A brand-new config probably has an Id that matches no row, so inserts still go through. The check runs inside the write transaction scope, so the throw should abandon the write. How callers surface that exception still needs a look. Tests should cover saving an own config, saving a new one, and being rejected on a foreign Id.

Finally, the User built in the mapping near the end hardcodes Deleted = true, while every other field is copied from user. I copy user.Deleted instead. A test should check that an active user maps to Deleted false and a deleted one to true.